Several spots in the BlockStealth_parent_script MonoBehaviour use redundant numeric casts. The enemy count is turned into a float, clamped and turned back into an int. The random row picks for the goal blocks and for enemy start and end positions cast each row count to float before subtracting. The casts make these lines harder to read and suggest a type issue that does not exist. I want these expressions simplified so they read plainly. Gameplay must not change: the same clamp limits and the same ranges of rows must be used.

Right now num_enemies is clamped by casting it to float, calling Mathf.Clamp with limits 1 and 7, and casting the result back to int. Mathf.Clamp has an int overload, so I can pass num_enemies straight in and get an int back with the same limits. An enemy count converts to float exactly, so the result does not change.

The goal placement appears in two places, both assigning goalPos2. ResetStartEndPos, which assigns rightPos, has the same shape. In each, the lower bound of UnityEngine.Random.Range is built as (float)enemyRows.Count minus a float-cast row count. The upper bound is enemyRows.Count - 1f, which is already a float. That float upper bound is what matters. With a float second argument, the compiler still picks the float overload of Random.Range and widens the int subtraction implicitly. So I can drop the explicit casts and keep the float overload with its inclusive maximum.

The main trap is overload choice. If both bounds end up as pure int expressions, Random.Range switches to the int version with an exclusive maximum. That would quietly shift which rows can be chosen. So I leave the - 1f literal untouched and only simplify the lower bound. Doing the subtraction in ints rather than floats gives identical values for row counts of any realistic size. If rowCount or topRows.Count exceeds enemyRows.Count, the lower bound goes negative, just as it does today. That is not something this cleanup should change.

No other code needs to change with this, since the types and results stay the same. A test should pin down two things. First, num_enemies always ends up between 1 and 7, and equals 1 on level 1. Second, over many samples, goalPos2 and rightPos only ever come from rows between enemyRows.Count minus the row count and the last row, with the last row still reachable. That would catch an accidental switch to the int overload.